The Dal classes still use the old enum member names `ModeloDatabase.Postgresql` and `TipoOperacaoLog.Insercao`. Those names have been renamed across the project, so this class no longer lines up with the shared enums. It needs to build again and keep choosing the PostgreSQL Ado and logging inserts correctly.

Right now the constructor of `AdquirenteMovimentacaoCentroCustoDal` checks `ModeloDatabase.Postgresql`. On a match it builds `AdquirenteMovimentacaoCentroCustoAdoPg`. For any other database model it throws `ArgumentException`. The save path writes a `Log` with `TipoOperacaoLog.Insercao` when `adquirnentecentroOld` is null and `Alteracao` otherwise. The enum members are probably now called `AdoPostgreSQL` and `Inclusao`. So the fix is to point both references at the new names and leave the branching and the thrown exception exactly as they are. Keeping a compatibility alias in the enum would only postpone the cleanup.

The same substitution has to go through every other Dal: `AdquirenteDal`, `EmpresaDadosSpedDal`, the `DfeItem*` and `DfeTransporte*` classes, and the rest. Configuration values or stored log codes that rely on the enum's numeric or string form may still need a look. A test should pin two things. A `Conexao` configured with `AdoPostgreSQL` constructs the Dal without throwing. Saving a new record logs `Inclusao`, and saving an existing one logs `Alteracao`.